When the device connects, the status published from the DORRIBEX WebXi service explicitly casts the measurement count to long. The goal is to pass the count through exactly as the status reports it, so the published message carries the device's value with no conversion that could hide a type mismatch or change the value.

During connection setup, the service reads the device status with ReadStatusAsync. If MeasurementCount is present, it calls DorribexStatusMessage.PublishDORRIBEXStatus and fills missing fields with -1. Today the count goes through an explicit (long) cast. That cast is probably left over from an earlier state where the count's value type and the publish parameter disagreed. If they now match, the cast is only noise. If they still differ, the cast silently converts or truncates the value where the compiler should be flagging it. Dropping the cast lets the compiler check that MeasurementCount.Value and the publish parameter agree, which is better than keeping a conversion nobody reads.

I still need to check the declared type of MeasurementCount.Value and the matching parameter of PublishDORRIBEX­Status, because the call only compiles cleanly if they are compatible. The other arguments and the -1 fallbacks stay as they are. A test should feed in a status that has a count and confirm the published count equals it exactly. It should include a large value to rule out any narrowing, and it should also confirm that nothing is published when MeasurementCount is null.